The application can build firmware packages (.mfp) that bundle several firmware files with a ReadMe.txt, but nothing reads such a package back when it is loaded. Today we cannot tell which files a package holds or which program version made it. So we cannot warn when a package is too new for the running program. We also cannot offer only the files that fit the connected product and the chosen destination, whether the local unit or devices reached over the fibers. We want the package's contents and origin understood from its ReadMe, so a wrong firmware is never sent to the wrong hardware.

The only code that knows the package format is the writer, MultiFilePackageViewModel. It writes a ReadMe with "Package", "Version" and "MagUI" header lines, then a "Files:" marker. After the marker come lines of the form "TYPE (file name)", each followed by a "Firmware Version:" line and sometimes an "Eeprom Version:" line. No reader exists. I want a small model class in the ObvaVo namespace that parses that text into a list of files plus the MagUI version, and that answers two questions: is the package compatible with this program, and does a given file fit a product and destination.

I read the ReadMe line by line, splitting on CR and LF with empty lines dropped and each line trimmed. I considered parsing it as strict key/value pairs. The writer's layout is positional, though, so a flag that flips on "Files:" is simpler and more robust. The "MagUI " line only counts before that flag. A file line must end in ")" and contain " (". The text before " (" is tried against EFirmwareType and becomes Unknown if it does not match. The name in the parentheses becomes FileName. A "Firmware Version:" line sets the version of the file parsed just before it. Each file starts at 0.0.0 so a missing version line still leaves a usable object. Eeprom lines are ignored for now. The constructor takes the ValvalinViewModel to fit the other view-model code, but the parsing does not use it yet. InstallFile is left for the UI to set.

For program compatibility, a package fits the version that made it and any later one. When no MagUI line exists or it does not parse, MagUIVersion is null and I accept the package rather than reject older packages.

File compatibility depends on the destination. For Local, the firmware's switch family must match the product's IsSwitchFamily. Over the fibers only RX/TX firmware can go, and its generation must match the product's IsRxTx4. AllFiberRuby and AllFiberTitan also require the Ruby or Titan family, and External and AllFiber need any RX/TX firmware. Any other destination returns false. I rely on the static helpers on LandeNex (_IsSwitchFamily, _IsRubyFamily, _IsTitanFamily, _IsRxTx, _IsRxTx4). I still need to check that they are reachable from here and that they classify by firmware version as I expect.

Tests should feed a ReadMe as the writer produces it and check the MagUI version, the file count, the names, the types and the firmware versions. They should also cover an unknown type string, a file with no version line (0.0.0), and a "MagUI" line placed after "Files:" being ignored. IsCompatibleWithMagUI needs checks for an older, equal, newer and absent version. IsCompatibleWith needs a case per destination with switch and RX/TX firmware of both generations.